When I create a new service bill on the service-bill form from a carrier's Excel invoice, the waybills are saved with the file's raw figures. UPS files give weight in pounds and dimensions in inches. Everything else in the system, including reconciliation, compares chargeable weight in kilograms and sizes in centimetres, so these waybills look wrong and fail to match. Imported waybills should be stored in kg and cm. The bill itself should still be created as before, with the usual confirmation, the selected amount type and the correct payment total.

The save path on frmServeBillInfo reads the chosen Excel file and turns each row into a waybill line under the new bill. The file carries a "weight" column and "length", "width" and "height" columns. As far as I can tell, those values go straight into sbh_chargeweight and the size fields. For a UPS bill on channel 31 they are pounds and inches, so a 10 lb parcel is recorded as 10 kg. Reconciliation reads these through GetInvoiceReconciliationByPaging, so the mismatch shows up there first. I still need to confirm whether other import paths share this code.

The fix belongs where the sheet rows are mapped, before anything is persisted. Converting there means the stored data is right for every later reader. The alternative is converting in the reconciliation queries or in the display, and that would spread the knowledge of imperial units around and leave the database wrong. I also want the conversion tied to the bill's unit convention, probably per channel or carrier, and not applied to every file. A kg/cm carrier must not be converted a second time. How the unit is chosen still needs a look in the channel data.

Rounding is the subtle part. 10 lb should come out as 4.536 kg and 10 in as 25.4 cm. For 3.3333 lb I expect 1.511. That value probably means a factor like 0.4536 followed by truncation to three decimals. Exact 0.45359237 with normal rounding gives 1.512 instead. I'll settle on one rule that matches how the rest of the system stores weights, and I'll make the test fail on the other. Dimensions multiply by 2.54. Blank or zero dimensions should stay zero and not throw. A row with an empty "Shippers Reference" must still import.

The money side must not move. The amounts in "Total charge", "Transportation Charge" and "Fuel Surcharge" are currency, not units, so they pass through unchanged. With "cobamount" checked, the bill keeps servebill_type "总金额". Its servebill_paymenttotal is the sum of the rows' total charges, 21 + 9 = 30.

The test builds a real xlsx with EPPlusHelper.ExportExcel, using two UPS rows. It drives the form under a Modal, selecting channel "31", setting the bill name and file, checking cobamount and clicking btnSave. It then asserts that "收支记录已添加！" is the only message. It fetches the bill through GetServeBillByPaging and checks the type and the total of 30. It reads the waybills back through GetInvoiceReconciliationByPaging and pins the tracking codes, 4.536 and 25.4 for the first row, and 1.511 for the second. That covers both the conversion and the rounding rule.